When a level is replayed (reloaded) during a session, the daily play-time total counts the time before the reload twice. After 1 second, a reload, and another second, the saved total shows 303 instead of 302 when 300 was carried over. Each second of play should count exactly once across scene reloads.

At present Update sets currentGameTime to Time.realtimeSinceStartup. That clock starts at each launch and does not reset when a scene reloads. The day's total is previousGametime plus this value. When the level is reloaded, the SidePanel is probably rebuilt and previousGametime probably reloaded with a figure that already holds the time played before the reload. Adding the full realtimeSinceStartup again then counts that earlier stretch twice. The fix is to note Time.realtimeSinceStartup in the setup method where the connection tests and scroll position run, store it as startedAt, and measure currentGameTime from that point. Then previousGametime plus the elapsed time works the same after a fresh launch and after a reload.

The comment needs updating to say previousGametime covers everything up to this scene's start. The test should cover a run, a reload with Application.LoadLevel, and a second run. The expected total becomes 302 with the saved 300, and 2 for a new day, checked loosely because of frame timing.